When "collect all" in the legion branch is refused because the item equip slots are full, the pending missions are treated as already collected and their rewards are lost. After freeing slots, collecting again should still pay out those missions along with the presents.

The collect-all routine scans normal missions, marks each finished one with AddNormalMission so newly unlocked ones can be found, and restarts the scan by setting k to 0. The loop then increments k, so index 0 is skipped on every rescan; it should be k = -1. The marks are only undone with SubNormalMission and SubDailyMission inside the orb > 0 branch. When ItemEquipSlotCurrent exceeds ItemEquipSlotMax, the shortage dialog opens and that undo never runs, so the missions stay marked. I want to undo the marks right after the scan, as soon as num > 0, before the slot check. That way every path starts from a clean state. The orb path probably records the missions again once the server call succeeds, which still needs a look. I'm also fixing the list item's tween delay to use the shown-item count num instead of i.

The test refuses once with ItemEquipSlotMax set to 1 and checks that the shortage message appears. It then raises the limit, closes the dialog and collects again. Orb should grow by 5 for the present plus 10 for the first login mission.